The report footer prints the IS 456 partial safety factors γmc = 1.50 and γms = 1.15 from hard-coded numbers. The code library also defines these factors for its checks. If the library values are ever changed, the footer would still show the old numbers while the checks use the new ones. The footer should show the same factors that the calculations actually use, so the report always matches the design checks.

The footer line in the HTML report builds its "Partial safety factors" text with string.Format. It passes the literals 1.50 and 1.15, and the comment above it says as much. The Ec figure on the same line already comes from InConcrete.EcMpa, so half the line is tied to the library and half is not. Elsewhere in the project I am replacing inline magic numbers with the library's constants. The column check divides fy by Com.InRebar.GammaMs instead of 1.15, and the self-weight uses InConcrete.DensityKnPerM3 instead of 25.0. If the footer keeps its own copies, it is the one place where a changed factor would quietly disagree with the numbers that produced the results.

So I will pass InConcrete.GammaMc and InRebar.GammaMs into the format call and leave the format strings and the Cl. 36.4.2 citation alone. I am not reading the factors from res, since the result object is not where they come from, and I will update the comment to say so. I still need to check that InConcrete and InRebar resolve from this file's usings, because the line also uses the fully qualified Etabs.Plugins.In.InConcrete. I also need to confirm that the constants are doubles, so {0:0.00} keeps printing "1.50" and "1.15". A test should render the footer and assert that it contains γmc = 1.50 and γms = 1.15, formatted from the library constants.